Several locals in the shop-selection scene logic have meaningless names, which makes the code hard to follow. In the camera-move helper the tag lookup result is just `gObject`. In `GetLastOpenedDoor` the index of the last opened door is called `count`, which suggests a tally rather than a position. In `ShowDoorLocks` the name of the door to scroll to is a single letter, `c`. I want these renamed so each name says what the variable holds. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the project.

`MoveCamera` finds the object with `SCROLLER_TAG`, gets its `CameraScroller` and calls `ScrollTo`. The local holding that object is `gObject`, and `scrollerObject` describes it better. `GetLastOpenedDoor` loops over `Doors` and, for each index whose shop `IsShopOpened(i + 1)` reports as open, overwrites `count` with `i`. It never counts anything. It ends up holding the index of the last opened door, or zero if none is open, and then returns either that door's `dragCameraObj` game object or the door itself. I rename it `lastOpenedIndex`. In `ShowDoorLocks`, `c` starts empty, becomes `Doors[i+1].name` whenever a lock has `needUnclok` set, and is passed to `MoveCamera` if `StringUtils.IsEmptyOrZero` says it is not empty. `scrollTargetName` captures that.

I am renaming only. I leave the logic alone: the zero fallback, the last-match-wins overwrite, and the comment that the scroller lookup throws. Changing any of that belongs in a separate change. I am also not extracting helpers or turning the loop into a query, because either would hide the renames inside a structural edit. The misspelled `needUnclok` field lives on another type, so renaming it would ripple beyond this file, and I leave it as is. The same kind of cleanup is going into other scripts, such as `DragCityCamera` and `TrainingSlotAnimation`. Those are independent local renames.

All the names are locals, so nothing outside the methods depends on them. Compiling is the main check. A quick run through the shop selection scene should confirm that the camera still scrolls to the newly unlockable door and that `GetLastOpenedDoor` still returns the same object. If there is a test, it could pin the return value when no shop is open, several are open, and only the first is open.